Diagnostic logging goes through several different Logger calls, such as LogInfo, LogFormatInfo, SendLog and LogWarning. In FriendInfoUIControl::SetPlayer, the item-count trace is one of them. This debug output should use the project's single debug-logging entry point, so that it behaves the same as every other debug trace.

In SetPlayer, after the first pass clears each slot's cash image, the code calls AbstractSingleton<Logger>.Instance.LogInfo. It logs the number of items in playerInfo.items, or 0 when that array is null. This is developer tracing, and the project is moving all such traces onto DE_LOG. Other classes are being switched in the same way: AbstractLogic moves LogInfo to DE_LOG, Network moves LogFormatInfo to DE_LOG, and PlasmaProduceUIScrollItem moves SendLog to DE_LOG. So I make this call site consistent with them rather than leave it on a separate path.

Only the method name changes. The message text and the null-guarded count expression stay the same, so the case where items is null still logs 0. DE_LOG already takes a plain string elsewhere, so no argument changes are needed. How DE_LOG handles release builds, and whether it needs a Logger.ENABLE_LOG guard, still needs a look in Logger itself. If there is a test, it should confirm that SetPlayer behaves the same whether items is null or filled, and that the log goes through DE_LOG.